After a get, the consumer reports the operation to its session using an `Operation` member with an unclear name, `vk`, rather than the named GET operation. The report should use the GET member so the code is readable and matches how operations are identified elsewhere.

Two places in this consumer code call `session.operationPerformed(..., true)` after receiving a message, using `WMQConsumerOwner.Operation.vk`. Both are guarded by the same condition. The call is skipped when the message's JMS delivery mode is 1 and bit 4096 of the get-message options is set. Otherwise it runs. The name `vk` says nothing about the operation. The `Operation` enum is being cleaned up alongside this: another caller now compares against `ASYNCPUT` where it used `ASYNC_PUT`. So the member here should be `Operation.GET`.

I change only the enum member at both call sites. The guard condition and the `true` argument stay exactly as they are, so behaviour should not change as long as `GET` is the member `vk` referred to. I still need to confirm that in the `WMQConsumerOwner.Operation` definition. I also need to search for other remaining uses of `vk`. A test should check that a get that passes the guard reports GET to the session, and that a delivery-mode-1 get with option 4096 set reports nothing.